The map grid hides any 128-pixel tile whose centre falls outside the camera viewport. As a result, tiles that sit partly on screen vanish, leaving gaps along the edges of the view while panning. Any tile that overlaps the viewport, even partly, should be shown so that the map fills the view right up to its edges.

At present, the visibility loop takes each cell in `cells[x, y]` and projects only its transform position through `cam.WorldToViewportPoint`. It activates the tile only when that centre point has positive z and its x and y lie strictly between 0 and 1. A tile whose centre is just off screen is therefore deactivated, even though up to half of it should be visible. The existing comment even admits this. The fix is an interval-overlap test rather than a point-in-rectangle test. I compute the tile's world half-size from `spr.sprite.bounds.extents` scaled by `lossyScale`, then project the centre minus that extent and the centre plus that extent. The tile is shown when the max corner is above 0 and the min corner is below 1 on both axes.

I keep the z check on the centre, since its only job is to reject tiles behind the camera. This approach assumes an unrotated camera, where world min and max map to viewport min and max; a rotated or flipped view would probably need all four corners checked. The doc comment and the inline comment also need updating. A test should place a tile whose centre is just outside the viewport but whose edge crosses into it, and expect it to be active. It should also confirm that a tile entirely outside stays hidden.